Both WriteLine helpers ignore their isWrite flag. Every call writes to the trace output, even when isWrite is false, and each line ends with a stray ": True" or ": False". Output should appear only when isWrite is true and show just the timestamped message.

Both WriteLine helpers currently pass isWrite and the timestamped string to Trace.WriteLine. The compiler resolves this to the Trace.WriteLine(object value, string category) overload. The boolean becomes the value and the whole timestamped message becomes the category. So every call writes something like "date time message: True" or "...: False", whatever the caller asked for, and the flag never suppresses anything. The intent is plainly conditional tracing, and Trace.WriteLineIf(bool condition, string message) is the built-in overload for exactly that. Swapping it in, with the same arguments, is less churn than wrapping each call in an if.

The indentLevel overload still sets Trace.IndentLevel even when isWrite is false. I am not changing that here. The timestamp formatting stays as it is. Callers that watched for the ": True" suffix in logs probably need a look.

A test should attach a listener and check two things. With isWrite false, nothing is written. With isWrite true, exactly the timestamped message is written, with no category suffix.